The delegate type for running-point change notifications in ALVENEX.Documenting.Runtime has been renamed from RunningPointChangedHandle to RunningPointChangedHandler, to match the naming convention of the other event handlers. This testing view still subscribes and unsubscribes through the old fully qualified name, so it no longer compiles. It needs to use the current delegate name so that the UI project builds again and the view keeps reacting to running-point changes.

The view's register/unregister method takes an isRegister flag. When it is true, it attaches RunningPoints_OnRunningPointChanged to RunningInfo.RunningPoints.OnRunningPointChanged, along with the RefChannel text and stable handlers and the UUTChannel text handler. When it is false, it detaches the same set. Both branches create the running-point delegate through the fully qualified ALVENEX.Documenting.Runtime.RunningPointChangedHandle. That type name is gone, which is the only thing breaking this file. The fix is to point both branches at RunningPointChangedHandler and keep the same namespace qualification. I am leaving the channel handler types untouched because they belong to TestChannel and were not renamed.

I keep the explicit new-delegate form rather than switching to method-group syntax. That keeps the change small and consistent with the sibling views being updated the same way. Unsubscribing still works with a fresh delegate instance, because removal compares the target and method, not the object. The rename probably does not change the delegate signature, but I should confirm that RunningPoints_OnRunningPointChanged still matches it. Every other view, StateView and RefTestChannel that uses the old name has to move in the same step, or the solution will not build. A test would register the view, raise a running-point change and check the handler runs. It would then unregister, raise the change again and check nothing fires.